The synchronization handlers still use the old interop names. These include eUpdateHint values such as TwoD_BodyColor, Body_BodyMaterial and Body_BodySuppression, the old attribute-type names, and the connectivity collection interface. The interop library now exposes a single, consistent set of names, so this code has to compile against it again. Beam, mesh, nominal-body and layer change handling should keep reacting to colour, material and suppression updates exactly as it does today.

In the beam body update handler, a changed body always gets a name refresh. A colour hint leads to ProcessColorChange, a material hint to ProcessMaterialChange, and a suppression hint to UpdateBeamBodySuppressionState. The problem is that each handler names these hints in its own way. This file uses TwoD_BodyColor, Body_BodyMaterial and Body_BodySuppression. Other handlers use Color, BodyColor, Material and Suppression. The interop now has ColorChanged, MaterialAssignmentChanged and SuppressionChanged, so I map every handler to those names. The beam handler keeps its three independent if checks rather than taking the else-if chain the mesh handler uses, because I want the control flow to stay exactly as it is.

The attribute lookup currently types its result as IMelmedexAttributeReferenceCollection. GetAttributesByPartReferenceAndType probably now returns an ICollection of IMelmedexAttributeReference, so I declare it that way. The foreach and the filtering into matchingAttributes still work unchanged. The using for Melmedex.Common.Interop.AnsConnectivityObject then looks unused and can go; I still need to confirm the compiler agrees.

Beyond this file, the layer handlers, the mesh and nominal-body handlers, and the beam-section attribute creation (kpmAttriType_CROSS_SEC and related names) move to the new names as well, and other files probably need the same treatment. A test should fire each hint at a beam body. It should check that only the matching process runs and that the name change is handled for every hint.